The VM management job tests do not check how DeleteVM and UnregisterVM differ for a machine that is still powered on. Delete should refuse such a machine: the job fails, no redirect to the host is asked for, and the machine keeps running. Unregister should still succeed and take the machine out of the inventory. Without a test pinning both outcomes, either action could regress quietly, for example a delete that tears down a running VM or an unregister that refuses one.

The test class already drives jobs through a private Run helper that builds a ManagementVMJobDescription with host-10, the VM's managed object id, a 30000 ms API timeout and the action, then serialises it for the engine. The description never carries a Uuid. Delete probably needs one to match the target, so a delete test has to be able to supply it. I will give Run an optional Guid parameter that defaults to default(Guid) and copy it into the description's Uuid. Every existing call site keeps working and still sends an empty Uuid, as it does today.

For the fixture, I would rather not power on an existing inventory machine that other tests rely on. Instead, the test loads the engine's inventory file and clones the vm-21 object as vm-30. It gives the clone its own config.uuid, sets runtime.powerState to poweredOn, inserts it next to the original and saves the file. The running machine then exists only for this test, and other tests that read vm-21 are unaffected.

The test runs DeleteVM on vm-30 with the clone's uuid. It asserts that JobSucceed is false, that NeedRedirectToHost is false, and that runtime.powerState still reads poweredOn. The redirect check matters because a refusal must not turn into a host redirect. Then UnregisterVM runs on the same machine without a uuid. The test asserts success, passing FailureMessage as the assertion message for diagnosis, and asserts that no object with id vm-30 remains after reloading the inventory. One thing still to check is whether the engine only reads the inventory file when a job starts, so that edits made during the test are seen. A second helper in another test class also takes a VMAction now, but it is separate and needs no uuid.